Partners cannot change their password: the business-layer call for a partner password update always returns false without doing anything. Also, members inserted through the data layer are stored without the member type the caller passes in, so a doctor or rep comes back with the wrong type. Partner password changes should really happen and report success or failure. New members should keep the member type they were created with.

In the business layer, PartnerUpdatePassword is a stub that returns false, and the data provider has no matching operation. The SQL provider already has ChangePassword. It calls a stored procedure and casts the ExecuteScalar result to int, with a comment saying the procedure must select 0 on a wrong old password, because a missing row would make the cast throw. I'll give the partner path the same shape. It gets its own override that calls SP_PELVELIN_Partners_UpdatePassword with @userId, @oldPassword and @newPassword as a stored procedure, and returns whether the scalar is positive. That needs an abstract PartnerUpdatePassword on the provider base class, and the BLL method then just forwards to SiteProvider.Member.

I'm keeping it separate from ChangePassword rather than reusing it, because partners are keyed by an integer user id, not a username. The stored procedure still needs a look: it must exist and follow the same contract, selecting 0 instead of no row when the old password is wrong. Otherwise the int cast throws where the caller expects false.

Separately, the two insert commands add @accountId, @email, @password and @salt but never pass the member type. They probably already take memberTypeId as a parameter, so each needs an @memberTypeId parameter, and the procedures have to accept it. Tests should check that inserted members come back with the right Type, such as "Doctor" or "Rep". They should also check that a partner password change returns true with the correct old password and false, without throwing, with a wrong one.